When an item is imported from another enchanting add-on, each unlocked affix slot is filled with a fresh random affix on its own. The same affix can therefore land in more than one slot. An imported item should never carry a duplicate affix, so every rolled slot needs a distinct one.

Today the import branch loops over the unlocked slots, up to Affixes.SlotsForLevel(Level) and bounded by Slots.Length. For each slot it calls Affixes.RollForLevel(Level, pool, 1), and nothing tells the roller what earlier slots already hold. Duplicates are therefore only a matter of chance. The fix is to pass the Slots array itself into RollForLevel so it can skip the affixes already present. That works because the loop fills the slots in order, so earlier picks are visible when later ones are rolled.

One catch is that any stale contents in later slots would also be excluded. That may be acceptable, but it needs a look. Filtering inside the roller is cleaner than rerolling in a loop here, and the other import path, which passes the kind and a flag, needs the same overload. Another question is whether the pool can run short at high levels, which still needs checking. A test should import at level 20 across several seeds and assert that the IDs are distinct and that the count equals SlotsForLevel(20).